Border selection has no effect. Whatever border name is passed to the static `SetBorder` or to the `Rule_BorderOnTop` constructor, the game always draws the "ColourBorder" texture. Quiz designers need the border they choose to actually appear on screen.

Both `SetBorder(string borderName)` and the `Rule_BorderOnTop(string borderName)` constructor accept a border name and then ignore it. Each builds the `Border` sprite from `TextureStore.GetTexture("ColourBorder")`. That makes the parameter dead, and every caller gets the same texture. The fix is to pass `borderName` through to `GetTexture` in both places. Sprite naming ("Border*") and sizing the sprite to `SharedValues.WindowWidth` and `SharedValues.WindowHeight` stay as they are. I considered having the constructor delegate to `SetBorder`. It probably also assigns `Border`, but I'm not certain both refer to the same field, so I'll fix both spots directly.

Callers that passed some other name while relying on the hard-coded default will now load a different texture. I need to check what `GetTexture` does with an unknown name. Any caller passing a name that isn't registered in the texture store will now hit that behaviour instead of silently getting "ColourBorder". A test should construct the rule, and call `SetBorder`, with a name other than "ColourBorder". It should then assert that the resulting sprite uses that texture.